The EVRIVIK2712 device methods each hard-code their Modbus register address as a bare hex literal: 0x20 for the primary measurement, 0x01 for the device address, 0x0400 for work mode and 0x0402 for the display test. Nothing in the code says what these numbers mean, and the same address is duplicated in several places. Register addresses should be referred to by meaningful names from one shared definition, so the code is readable and a change to the map is made in only one place.

Right now Monitor_Read, Addrees_Read, Address_Write, WorkModeWrite and TestDisplay_Write each declare a local const ushort Addr with a raw number. Address 0x01 shows up in both the read and the write of the device address, and only the surrounding method name tells the reader what 0x20, 0x0400 or 0x0402 refer to. The register counts (two for the float measurement, one for address and work mode, three for the display test) are a separate concern, and I am leaving them as literals.

The project already has an EVRIVIK2712_Registers enum, and I will use its members: Measure_Primary, Address, MOB_REG_MCU_WORKMODE and Disp_Test. Casting each one to ushort keeps Addr a compile-time constant, so every Modbus call gets exactly the same value as before. The cast only works if the enum's underlying values really are 0x20, 0x01, 0x0400 and 0x0402, so I still need to check the enum definition. That matters especially for MOB_REG_MCU_WORKMODE, whose naming style differs from the other members. I am not renaming the misspelled Addrees_Read, because callers elsewhere may rely on that name. A test should assert that each enum member's numeric value equals the address used today, so that a later edit to the enum cannot silently send a request to a different register.